Clicking a cell on this declaration's third sheet does nothing: the amount cells are not adjusted to the chosen case. The handler's name probably does not match the per-sheet naming the form uses to find click handlers. Clicks on that sheet need to update the sheet again.

OnSheetCellClick takes the spread, the declaration info objects and the clicked row and column. It updates the amount cells to match the chosen case. Any exception is logged and swallowed, so a failure partway leaves the sheet half updated. The logic itself seems fine. The problem is probably that nothing calls the method. Sibling classes in this change name their handlers by sheet index: AutoBindData_0 to _3, CellChange_0 and ButtonClick_0 and ButtonClick_2. The host most likely looks handlers up by those names, so a descriptive name is never found. That lookup still needs a look to confirm.

I could change the caller to use descriptive names instead. But that caller is probably shared across many declaration types, so it is simpler to make this method fit the convention. I will rename it to ButtonClick_2 and keep the signature and body unchanged, because the lookup probably depends on the parameter list as well as the name. Any leftover direct calls and comments that use the old name need updating. A test should click a cell on sheet index 2 and check that the amount cells change as intended.